The DynamicsGP web service client does not build cleanly. Its partial class declarations each repeat the same class-level attributes, which C# rejects as duplicates. The class should carry one consistent set of attributes and should not depend on a pregenerated XmlSerializers assembly.

Right now this file declares the partial DynamicsGP class with DebuggerStepThrough, DesignerCategory("code"), WebServiceBinding (Name "LegacyDynamicsGP"), XmlSerializerAssembly ("WelreRio.Dynamics.XmlSerializers") and GeneratedCode. Many sibling partial files repeat the same block. Some have the attributes in a different order, and one names XmlSerializerAssemblyAttribute without the namespace prefix. Because these attributes, WebServiceBinding aside, are not multi-use, repeating them across partial declarations gives duplicate-attribute compile errors. Spreading them around also invites drift.

I would rather keep a single declaration that owns the attributes than try to reconcile every copy. That is the file beginning the GetSalesQuoteList events, where DebuggerStepThrough, DesignerCategory and WebServiceBinding stay. In this file I strip the whole attribute block. XmlSerializerAssembly goes from that owning file too, so XmlSerializer probably builds its serializers at runtime instead of loading a separate assembly. Other partial files not yet touched still need a look for leftover copies. A test should check that the project compiles and that a SOAP call such as GetCompanyByKey still serializes and deserializes correctly.